UserProfileManager (and RoleManager) keep the backing field for the inspection user-data accessor in a separate partial file, away from the other fields such as data and tenantdata. All per-instance state should be declared together in the main partial file, without changing behaviour.

Right now the other UserProfileManager partial declares both inspectiondata and the lazy InspectionData property. The property returns inspectiondata, or creates a new InspectionUserData and stores it on first use. I want the field to sit beside data, tenantdata and User in the main file. InspectionUserData is the MELNELIN.User.Data.User type from the assembly reached through the eInspectionUserData extern alias. It clashes by name with the Data.User this file already uses. So the main file needs its own "extern alias eInspectionUserData" as the very first line, ahead of every using, plus the same alias using. These directives are per file and cannot be borrowed from the other partial.

The field has to leave the other partial in the same step, or the class declares it twice and fails to compile. The property stays where it is. RoleManager gets the same move. The real check is a clean build. Beyond that, InspectionData should still hand back one shared instance per manager, created lazily on first access.